The string value of an XPointer range comes out wrong. `range(id('p'))` should yield exactly the text inside the element, and `id('a')/range-to(id('b'))` should yield only the text between the two elements. Today it picks up the wrong children, or text beyond the end point. Callers that read `StringValue` need the text that lies inside the range.

When both points share a container, `StringValue` walks that container's children with a `count` that starts at 1 and is never incremented. The skip loop and the collect loop therefore compare a fixed value with `startIndex` and `endingIndex`. They either run until the children run out or do nothing, so the child positions never bound the text. I start `count` at 0 and increment it after each `getXPathNextSibling` in both loops. That makes the first loop skip exactly `startIndex` children and the second collect up to `endingIndex`. I still need to check whether `tmpBuf` is reset per child, or whether `getXPathStringValue` does that itself, so earlier children aren't repeated.

For the case where the points are in different nodes, the sibling loop stops as soon as `followingNode` equals `endNode`. It never calls `getDescendantTextValues` on the end node, so it probably never receives the signal to finish. The outer walk then goes on upward and collects trailing text such as "tail". I drop that guard so the end node itself reaches `getDescendantTextValues`, which should report the end. The test loads `<r>head<p id='p'><a id='a'/>mid<b id='b'/>end</p>tail</r>`. It expects "midend" for `range(id('p'))` and "mid" for `range-to`.